In the customization GUI, the two handlers that step the selected texture forward and backward for a customization option keep the selected customization's index in a local called `thisSwitch`. The name suggests a toggle or switch state, but the value is really an index into `CustomizationObjects`, so the texture-cycling code is hard to follow and easy to misread. Rename this local in both handlers to something that says it is an object index. Behaviour must stay exactly the same: the same textures are applied to the same renderers under the same conditions.

Both handlers read `custController.myCustomizationOptions[jColorIndex].SelectedCustomization` into an int named `thisSwitch`. They then use it in three ways: as a guard against -1 (nothing selected), to index `CustomizationObjects` when checking that `TextureOptions.Length > 1`, and to get the renderers and the texture to assign. The forward handler increments `SelectedTexture` and applies a texture only while it stays below the length of that object's `TextureOptions`. The backward handler applies a texture only while `SelectedTexture >= 0`, so it probably decrements just before that check. In each case `thisRender[i].material.mainTexture` is set, or `materials[1].mainTexture` when `OnlyAffectSecondary` is true.

The problem is the name, not the logic. "thisSwitch" reads like a flag or a switch-statement value. A reader has to trace it back to `SelectedCustomization` to learn it is an index into `CustomizationObjects`. `objectIndex` says what it is and fits the neighbouring `colorIndex` and `jColorIndex`. I rename it at the declaration and at every use in both handlers, which covers the -1 guard, the `TextureOptions.Length` checks, the `GetComponentsInChildren<Renderer>()` lookups, and both texture assignments.

The code suggests another option: drop the local and reuse `custObject`. The backward handler, and probably the forward one in its elided lines, assigns `custObject` from `CustomizationObjects[SelectedCustomization]` inside the block. That would save some repeated indexing. I'm not doing it. `custObject` is assigned after the -1 and length checks, so those checks would still need an index. `custObject` also seems to be shared state outside these handlers, and I'd rather not change what it holds at different points. Keeping this a pure rename means nothing can change in behaviour. I'm also leaving alone the inline `CustomizationObjects[...SelectedCustomization]` expression used for `custObject`, though it could now use `objectIndex`.

For edge cases, the rename changes none of them. The -1 sentinel still skips everything. An object with only one texture option is still skipped because of the `> 1` test. The upper and lower bounds on `SelectedTexture` work as before, and the `OnlyAffectSecondary` branch still writes to the second material slot. I need to check that `objectIndex` doesn't clash with another local or field in these methods. Both handlers declare their own local with this name, and this only compiles if they are in separate scopes, as `thisSwitch` already was. A quick search should confirm nothing else in the file uses `objectIndex` in an overlapping scope.

Nothing else needs to change. The variable is local, so no callers or serialized fields are affected, and the Unity inspector never sees it. Any other `thisSwitch` locals elsewhere in the file are outside this task. I may rename them later for consistency, but I'll leave them here so the change stays small.

Any test here is a regression check. With an option that has two or more textures, stepping forward should apply `TextureOptions[SelectedTexture]` to every child renderer of the selected object. It should stop once the index reaches the array length. Stepping back should stop below zero. When `OnlyAffectSecondary` is set, only `materials[1]` should change. When `SelectedCustomization` is -1, or the object has a single texture, no renderer should change. The results should match the current build exactly.